When loading the region data (countries, regions, districts, cities) fails partway, for example because one stored procedure times out, the provider keeps the partly filled data set. Every later request treats it as complete and returns incomplete territory data without any error. The territory table has the same problem: a failed load leaves behind an empty result that later calls return. After a failure, the next request should try the load again and give either complete data or an error, never a silent partial result.

Today `_dataSet` is assigned before the fills run. If any `sda.Fill` throws, the catch wraps the error in a `SystemException` but leaves `_dataSet` set, and the existing code's own comment says later calls return it as if it were complete. The territory method has the same ordering flaw. It creates `_territoryData` before calling `GetData()`, so if `GetData()` throws, the early-return guard (probably a null check on `_territoryData`) hands back an empty `TerritoryTable` from then on. So I reset `_dataSet` to null in the catch, and I create `_territoryData` only after `GetData()` returns.

Retrying exposes a second problem. Each load adds the `DataTableMapping` objects from the shared `TableMapping` collection directly into the new adapter's `TableMappings`. A mapping can belong to only one collection at a time, so if the first adapter's collection still holds those objects, the second load would probably fail on the add with an `ArgumentException`. That would turn every retry into an error. Rather than removing the mappings from the previous adapter in the finally block, I clone each mapping through `ICloneable` before adding it. The shared collection is then never moved or changed, whatever happens to earlier adapters.

A test should make one fill throw on the first call and succeed on the second. It should check that the first call raises the wrapped error, that the second call returns a data set with all four tables filled, and that no exception comes from adding the mappings. A second test should check that the territory table is not returned empty after `GetData()` fails.